Every command wrapper in the SDK turns a non-zero server return code into an SDKException by adding a bare 600. That literal appears dozens of times across several files, and nothing ties it to the exception type whose error ranges it defines. If the range ever moves, or a new wrapper mistypes the number, some calls will report codes in the wrong range. I want the offset defined once, next to the SDK's error codes. Every existing call must still report exactly the codes it reports today, so a server code of 5 still surfaces as 605.

Right now each method that sends a command follows the same pattern. It calls SDK.SendCommand, checks whether response.ReturnCode (or toRecv.ReturnCode, or receivedMessage.ReturnCode, depending on the file) is non-zero, and if it is, throws new SDKException((Int16)(ReturnCode + 600)). The 600 is typed out in every method of this file and of at least four others. The comments next to some of these throws already describe 600 as the offset into the SDK error range, for example server code 3 surfacing as 603. The numeric value is therefore intended and meaningful, but nothing names it.

The real issue is that the offset belongs to SDKException. It decides which part of the error-code space means "the server rejected the command", yet the knowledge lives in many scattered copies. A reader has no way to tell a bare 600 in one wrapper from an unrelated 600 somewhere else. Changing the range safely would mean hunting down every occurrence by hand.

My plan is to give SDKException a constant, S_BASE, and replace each literal with SDKException.S_BASE. I am putting it on the exception rather than on the SDK class or a per-file field because the exception is what interprets the code, and every caller already references that type. A helper that builds the exception from a return code would remove more duplication. However, it would change the shape of every method and make the throw sites less uniform across files written in different styles. Swapping the literal is the smallest edit that leaves each method's control flow exactly as it is. The constant's value must be 600, otherwise every reported code shifts.

The arithmetic has to stay equivalent. Whether S_BASE is declared as an int or an Int16 constant, C# promotes the addition to int before the explicit (Int16) cast, so the result matches the literal form. That includes the existing narrowing: as one comment notes, a return code above 32167 still wraps to a negative number after the cast. I am not changing that narrowing here; the cast stays where it is. A const is fine inside the assembly. Any external code that reads the constant would have the value compiled in, which is acceptable because the value is meant to stay fixed. The comments that mention 600 stay accurate as long as the value does, so I can leave them alone.

Beyond this file, the same replacement applies to the other wrapper files that throw with the offset. Both indentation styles occur among them and need handling, and there are probably more files I have not gone through yet. I still need a project-wide search for any place that subtracts 600 or tests for codes in the 600s to decode a server error, because those should reference the same constant. I also want to check that no other literal 600 in the SDK, such as a timeout, gets swept up by mistake.

A test should pin down that S_BASE equals 600. It should also cover a representative wrapper fed a reply with return code 5: the call throws an SDKException whose code is 605, while a reply with return code 0 throws nothing. A case with a large return code would confirm that the Int16 narrowing behaves exactly as it did before.